The hedge settings margin grid still binds its columns to the old StrategyContext property names: COD for the strategy name, LiveMarketRisk2 for margin, and MarginMultiplierCurrency and MarginMultiplierPercent for the editable amount and percentage. Those properties now go by different names that say what they hold: the strategy's name, a baseline margin in asset currency, an adjusted margin in asset currency, and an adjustment percent. The grid should show and edit these, with the same headers, alignment and editability it has now. Otherwise the columns point at the wrong or missing values and the edit handling stops matching.

InitializeColumns builds four GenericColumnTag entries, and each one's columnID is a StrategyContext.Properties value. "Strategy" is left-aligned and read-only. "Margin" is right-aligned and read-only. "Margin amount" and "Margin %" are right-aligned, editable, and use beeGridDoubleInputEditControl. The columnID is the key into the strategy's property values, and the edit handlers cast the column tag's columnID back to StrategyContext.Properties to decide how to treat the input. So if the enum members behind these columns change meaning or name, this method has to follow.

I map each column to its new property: Name for the strategy column, MarginBaseline_AssetCurrency for the read-only margin, MarginAdjusted_AssetCurrency for the editable amount, and MarginAdjustmentPercent for the percent. Headers, alignment, AutoSize, ReadOnly and editor types stay exactly as they are. This is a rebinding, not a layout change, and users shouldn't see any difference in the grid itself.

Several other places must stay consistent, or edits will silently fall through. The begin-edit handler sets the editor format per property, and the end-edit handler validates the amount (rejecting zero, negative and NaN) and rejects a percent of -100 or below. Both need to compare against the new amount and percent members. The net-assets label, currently taken from PortfolioData.Properties.AV, should switch to MarginBaseline. The GetColumn helper on HedgeSettingsPanel2 looks unused now and can go. I should also check whether anything else still refers to the old enum names.

A test should confirm a few things. The grid builds four columns whose tags carry the new property IDs. Editing "Margin amount" still runs the amount validation and calls ApplyRowChanged. Editing "Margin %" still rejects values of -100 or less.